Deleting private data (notes, favourites) should only count as finished once the server's answer has been shown to the user. If the server request fails, the command should end without an error and nothing on the device should be deleted.

I suspect the delete commands on the view model hand off the server call without waiting for the answer to be displayed. Awaiting `DeleteNotizenCommand.ExecuteAsync` would then return before the message appears, and callers and tests race the dialog. I also need to check the failure path. A 500 with `success:false` must not clear local favourites or collections, and it must not throw out of the command. Local deletion therefore has to depend on a successful reply, not just on the request being sent. The server message, such as "Antwort", must be awaited as part of the command.

The tests should pin down both paths. In the first, the server replies after a 300 ms delay. After awaiting the command, `shown` must already contain "Antwort", and only the annotations that should stay (Idherkunft 3 and 4) remain. In the second, the server fails. Awaiting the favourites command completes normally, and favourite item 1 and collection 1 are still present.